When bank transaction amounts are imported, European-formatted values come out wrong. "1.234,56" parses as 1.23456, and "1,234" parses as 1.234 rather than 1234. Amounts should come out right for both comma-decimal and dot-decimal conventions, including thousands-only commas, so imported transactions carry correct values.

Right now, in the amount-parsing routine of CashBankTransactionsController, any input that contains both commas and dots has every comma stripped. Any input with commas but no dot has them turned into dots. That assumes the dot is always the decimal point, so "1.234,56" becomes "1.23456". A lone comma is always treated as a decimal, so "1,234" and "1,234,567" are misread. I'll decide by position: when both separators appear, whichever comes last is the decimal point. If the comma is last, I drop the dots and turn the comma into a dot. Otherwise I drop the commas.

With commas only, I treat them as thousands separators when there is more than one, or when exactly three digits follow the last one. The catch is that "1,234" meant as a decimal becomes 1234. I accept that because the grouping reading is far more common. The same normalization exists in the accounting import service, so it has to change identically there. Tests should pin "1.234,56", "1,234.56", "1,234", "1,234,567", "12,5" and "0,05".